Every WPF dialog wrapper repeats the same handle bookkeeping. Each one keeps its window and event handler alive for native code through opaque pointers, and later frees them one by one. This duplication invites mistakes. All dialogs should pin and release these objects the same way, through one shared helper.

Right now each wrapper fills mWindow and mHandler with GCHandle.ToIntPtr(GCHandle.Alloc(obj)). Its Destroy path, or the code after ShowDialog, or a Closed handler then calls GCHandle.FromIntPtr(...).Free() once per field before Marshal.FreeHGlobal. OnLaunchDialog does this in its show path and in Destroy, which its window's Closed event triggers. The same pair appears across the message box, sprint timer, persona questionnaire and other dialogs, and SprintTimer.Create holds only a handler. I'll add a small NativeSlot helper. Hold returns the IntPtr for an object, and Free takes any number of these pointers and releases each one. Then I'll switch every call site over at once so no dialog keeps the old pattern.

Free takes params because most call sites release two slots, while the sprint timer probably releases one. I need to check whether Free should skip a zero pointer, because some struct fields may never be set. The order of release stays the same: handles go first, then the native block. A test should confirm that Hold round-trips to the same object and that Free lets it be collected.